The history-recording code in the CBCU plugin lives in a namespace with an unreadable, meaningless name, C17D9AJMTbFWsmvTuW. That makes it hard to find and reason about. Give it a descriptive namespace that says what it does, and keep behaviour unchanged.

Today the CBCU plugin class imports C17D9AJMTbFWsmvTuW and aliases HistoryRecorder to C17D9AJMTbFWsmvTuW.HistoryManager. The internal HistoryManager class lives in that namespace, and other files reach it through it. One example is the History code that calls HistoryManager.ParseHistoryFileName to split a file name into plugin name, VIN and HSN. The name tells a reader nothing about the contents, so anyone maintaining history recording has to hunt for it. I'm renaming the namespace to CBCUHistoryRecording, which says what it holds.

A purely mechanical rename is the least risky fix. I could move HistoryManager into the existing Vallario.ServiceTool.Plugin.CBCU.History namespace instead. But that would mix the recorder with the History view-model types, such as the Action type that is aliased here. It might also cause name clashes. Keeping a separate, descriptive namespace avoids that.

The HistoryRecorder alias keeps its name, so code in this class that uses it needs no edits. Every using directive and every fully qualified reference in other files has to change together, or the build breaks. I should search the whole project, not just the files I know about. The class stays internal, so there is no external API to break. A clean build and the existing history tests are enough to show behaviour is unchanged. Parsing history file names is probably the most direct thing to check.